When a recorded action points to a field that the current SAP screen does not have, and the action has no field name to search by, a run should mark every row as an error in the log rather than quietly carry on. Users need to see which rows did not go through.

The runner probably looks up each action's element by its ElementId first. If that fails, it seems to fall back to searching the screen by the action's FieldName. When FieldName is empty, that fallback has nothing real to search for. The risk is that an empty name matches some arbitrary field, for example through a contains-style comparison, or that the lookup failure is swallowed. Either way the row could be written as "S" even though nothing was set. The fix I want is to treat "element missing and no field name" as a plain failure for that row. The row gets an "E" in the log, and the run moves on to the next row instead of stopping.

I'll pin this down in the existing test, right after the successful two-row run that logs "S", "S". I change the second action to a path that does not exist on this screen, wnd[0]/usr/subDETAIL/ctxtVBAK-VKORG, and clear its FieldName. Then I run again: confirm the start with the localized yes button and dismiss the closing OK message. Both rows must log "E". That shows the failure is reported for each row and is not hidden behind a fallback match.